The editor test only checks that typing reaches the right field after a caption with spaces or a repeated label. It never checks that a target item and an item generator, added side by side in Options, keep their own kind, colour and count. A mix-up between the two lists would go unnoticed, so the test should cover that.

Today the test presses the second "+" twice, types "Move limit 25" and "Count#1 7", and checks MoveLimit and the generator counts 0 and 7. That exercises field lookup but not picking a kind. I want one target and one generator. I press the first "+" for a target and the second "+", "+#1", for a generator. I probably choose the generator's kind with "Mega#1", the repeated label, and the target's with "Normal Green". Then I type its count. The saved level should hold exactly one target candy, Normal and Green, and exactly one generator, Mega with count 7. Using Single() pins that nothing is added twice or lands in the wrong list.

The command runner lives as a static on StartTests and other test classes reach into it. StartTests now wants that slot for a typo test whose commands do print. So the runner, which asserts empty output, moves onto the test game as an instance method. Every caller, including this one and the bench tests, switches to game.Commands.